The luggage matching check and the landing-spot search in the save manager depend on bare numbers: a 20-unit match distance, an 8-unit search radius, and a minimum surface normal of 0.819152. Nothing says what these values mean. The radius is also written twice, once as 8 and once as its square, 64, so the two copies can drift apart. These tolerances should be named, defined in one place, and reachable from tests. Restore behaviour must not change: luggage matching and landing-spot selection should accept and reject exactly what they do today.

The restore code uses these numbers in two places. First, each host luggage state is matched against a local object. The match fails if the type or the normalized name differs, or if the squared distance is more than 20f * 20f. Second, when the saved position has no landing support, a grid from -8 to 8 on x and z is scanned in 0.5 steps. Points with x² + z² > 64 are skipped, and raycasts are cast downward from 10 units above the rest. IsSafeLandingSurface then rejects any hit whose normal.y is below 0.819152, which is roughly cos 35°. None of these numbers carries a name. The radius appears as 8 in the loop bounds and separately as 64 in the circle test, so changing one without the other would silently make the search a square or a clipped circle.

I'll move these into named constants: LuggageRestoration.MaxMatchDistanceSquared, LandingSelection.HorizontalLimit, and LandingSelection.MinimumNormalY. The circle test will square HorizontalLimit directly instead of using a second literal. Exposing the match distance as a squared value keeps the comparison with sqrMagnitude cheap and free of square roots, and it must still equal 400. HorizontalLimit must stay 8 and MinimumNormalY must stay 0.819152, so that the comparison operators and boundaries behave exactly as now. The 0.5 step and the 10/20 raycast lengths are grid and probe mechanics rather than tolerances, so I'm leaving them as they are. The related inventory code gets the same cleanup: 65535 becomes ushort.MaxValue and 0xFF becomes byte.MaxValue, with the same values.

A test should pin the three constant values and the boundary behaviour. A luggage offset of exactly 20 units still matches and anything beyond it throws. A grid point at radius exactly 8 is included. A normal.y exactly at the minimum is accepted while anything below it is rejected.